Code that filters clients by status refers to the same `ClientFilter` choices under many different names. These include ActiveClientsOnly, ActiveOnly, Active, AllClients and None. Callers should use one consistent set: `ShowActive`, `ShowInactive` and `ShowAll`. Client queries must keep returning the same active and inactive clients as before.

Here, the `@GetInactiveClients` parameter is set to true for every filter except `ClientFilter.ActiveClientsOnly`. The comment states the rule: any filter other than active-only includes inactive clients. Other places spell that same "active" choice as ActiveClients, ShowActiveClients, ActiveOnly, Active or filterCurrentCustomers. That probably means they cannot all compile against a single enum. So I am moving every reference to `ShowActive`, `ShowInactive` and `ShowAll`.

For this call, I keep the inequality and compare against `ShowActive`. I don't want a per-member switch, because the comment's rule is exactly "not active-only", and the inequality states that directly.

One thing still needs a look: the stored procedure's handling of `ShowInactive`. It receives only this flag, so it probably returns active clients too. The rename also touches other parts:
- The enum definition itself.
- `EnumUIWrapper` display strings, which are probably keyed by member name in the resource manager.
- The matching DealerClientType rename from `None` to `NotSpecified`.

A test should pin down that the flag is false only for `ShowActive`, and true for both `ShowAll` and `ShowInactive`.